When a sand-table drill package is exported a second time under its existing number, the new title comes back, but the scenes read through the query endpoints are stale. An edited answer or score for a scene that already exists does not show up. Re-exporting should update the package's scenes so that query by number and query by id return what was last exported.

In the export update path for an existing package, the service finds the stored scene flow and sets its FlowName to "题库_沙盘演练（" plus the new title. It rebuilds ContentInfo with GetFlowContentInfo(flow) and saves the flow with FlowRepository.UpdateAsync. It never puts the updated flow on the package itself, so pk.Children probably still holds whatever it held before. Readers that build sceneList from the package's children then see the old correctAnswer and standardTotalScore. My fix is to set pk.Children to a new list containing just this flow right after the flow is updated. Where pk is persisted afterwards still needs a look, to confirm this assignment is what gets stored. I prefer this to re-reading the flow in the query path because it keeps the package consistent at write time, and every reader benefits.

The test should pin the full round trip. The first export has two scenes, and query by number must return the title, the questions in order, the answers and the decimal scores 10 and 2.5. The test also expects the scene exported without a correctAnswer to read back with its question text as its answer. It then re-exports under the same number, reusing the first scene's sceneNo with a changed answer and a score of 12. Export must return the same number. Query by id must show the new title and exactly one scene that keeps that sceneNo and carries the new answer and score.